The grid host's scroll-to-row and scroll-to-column methods are swapped: asking to scroll to a row moves the grid horizontally, and asking for a column moves it vertically. The messages grid should land on its newest row after new messages arrive.

In GridHostControl, ScrollToRow currently forwards its index to _virtualGrid.ScrollToColumn, and ScrollToColumn forwards to _virtualGrid.ScrollToRow. The rest of the host's one-line forwarders keep names and targets aligned, for example GetActiveRow calling GetFocusedRow. So these two are plain crossed wiring, not a deliberate mapping. I fix it by pointing each host method at the virtual grid method of the same name, and I leave the signatures alone.

The messages grid in Morph.Queries has been calling grdMessages.ScrollToColumn(GetRowCount() - 1). That call probably only worked because the two wrappers were swapped. Once they are fixed, that call must become ScrollToRow, or it would scroll to a nonexistent column. I should search for any other callers that lean on the swapped behaviour too. An empty list makes the index -1, and that edge case is worth checking. A test should pin down that ScrollToRow reaches the virtual grid's row scroll and ScrollToColumn reaches its column scroll.